The tests build a bare Main window the same way in several places: an uninitialized object, finalizer suppressed, and a three-page tab control set by reflection. The copies can drift apart. Every test should get this window from one shared place.

Right now this test, PageAndKeyTable_FollowModelAndLanguage and the WINAPI_CTL window test each build the same skeleton. They call FormatterServices.GetUninitializedObject on Main, since Main's constructor reads data files beside the program, which here is the test host's folder. Then they suppress finalization, add three TabPages to a TabControlEx, and set the private tabControlEx1 field by reflection. The three copies differ only in small details: the window test never calls GC.SuppressFinalize, and two copies pass an Any binding-flags constant instead of spelling out Instance | NonPublic. I want one static helper, MainWithPages, in the TestKeyboard class that already holds the HID helpers. That class then needs the Serialization and Forms usings.

Callers that need the tab control fetch it back by reflection. The window test still runs Form's constructor on the object the helper returns. That test now also gets the finalizer suppression, and I should check it still shows the window. After the change, this test only needs GetJuZhen and SelectShowFrom to keep working on the helper's object.